Numeric range validation rejects valid values when a data type has a positive minimum but no maximum (maximum zero or less). Every value above the minimum then fails as "too large". A maximum of zero or less should mean "no upper limit", so only the minimum is enforced.

The range check is entered when either MinimumValue or MaximumValue is above zero, and then both bounds are tested unconditionally. If only the minimum is configured, MaximumValue stays at zero or below, so any number above the minimum trips the "greater than maximum" branch and validation returns false. The comment even claims both bounds are applied once either is positive, which is the faulty assumption. The similar check elsewhere in the codebase gets the same guard, so the two stay consistent.

I want the smallest fix. I will not restructure the outer condition. I will guard only the maximum comparison with MaximumValue > 0, and I will update the comment. The minimum check stays as it is. That means a positive maximum with a zero minimum still rejects negative numbers, as it does today. A test should pin down three things: with a minimum of 5 and a maximum of 0, a large value passes and 3 fails; with both bounds set, the maximum is still enforced; with both at zero, no check happens.